Buying a stat upgrade for the hero currently selected in the menu saves the new value but does not change that hero's active stats until they are reselected. Also, starting an ordinary level can keep final-fight state left over from an earlier run. Both should be right straight away.

The upgrade purchase reads the stored stat under hero + heroSelectNow, adds 0.33f, writes it back, and takes off the gold. It never touches the stats in global_value that gameplay probably reads, so they stay stale until isHeroSelect runs again. I could write global_value.strength directly, but the purchase code works for any stat prefix in hero. Calling isHeroSelect(heroSelectNow) right after saving should reload every stat for the selected hero the same way selection already does. I still need to check that it has no unwanted side effects, such as UI toggles. A test should buy a strength upgrade and check that global_value.strength equals 0.33 alongside the saved value and the gold of 70.

The level-start method sets starting_position and currentHeightlevel before loading scene index 3, but it leaves global_value.isFinalFight alone. If that flag is probably set to true somewhere for the final fight, it would carry over into a normal level. I'll set it to false there. A test could also check that the flag is cleared after starting a level.